Our UI tests cover most lobby activities but not the super coupon (超级优惠券). A player can buy it with diamonds and then use it for a discount in the shopping mall, and nothing checks that this works. Also, the tests' wait for "activities are ready" sometimes checks the wrong thing, so a test can block or go on before the activity configs are really loaded. We want a test that buys the coupon as a fresh player, checks the diamond cost, uses the coupon and sees the discounted mall price. We also want a readiness wait that matches what the activity model actually loads.

Today the `Open` helper in `ActivityTests`, and the new-player setup in `SocialTests`, wait until `configMap.Count == CfgListMap.Count` and `currentCollectionNum >= needWaitNum`; the `Open` helper also waits for `CfgListMap` to be non-empty. The model already says how many configs it expects through `needWaitNum`. `configMap` probably fills only for those awaited entries, not for every list in `CfgListMap`. If so, the count check against `CfgListMap` does not reliably mean "loading finished": it can hang, or pass by chance. I compare `configMap.Count` to `needWaitNum` in both places so the wait uses the model's own idea of completion. Both waits must change together, or the activity and social tests will disagree on when the lobby is ready. `DailyTests` also moves to opening the sea gold panel by clicking its lobby menu entry, like a user would, instead of calling `ShowPanel` on the controller.

The coupon can only be bought once per account, so the test needs a throwaway player. `SocialTests.NewPlayer` makes one, and a `finally` block calls `ItemsTests.OwnPlayer` so later tests get the usual account back even if an assertion fails. I read the coupon goods from the mall model: the first entry for mall type 18. I take its price and title from there rather than hard-coding them. The title drives the confirm dialog, and the diamond balance must fall by exactly `CostItemNum`.

The button's sprite is the visible state. It should be `Bth_goumai` before buying and switch to `Bth_shiyong` after the purchase. Because the server replies asynchronously, I wait for that switch instead of asserting it straight away. Clicking the button again should open `ShoppingMallPanel` with its coupon toggle showing.

For the discount, I find the `MallGoodsItemPanel` for goods 1001 and wait until its full-price object is active, which means a discount is being shown. The test then asserts that the displayed price is the configured cost times 80 / 100, using long integer division. The 80 comes from the coupon data, and a comment should say so, so the test stays readable if that value changes. This pins down both that the discount applies and that the full price is still shown next to it.